Two tests in the BeaverLists test project build the same list window the same way and drive the grid the same way. One is the 3D-area sign test, the other is the fittings rename test. Each opens a ListMDI on a tree view for the storey and its build section, and each closes the modal closing question on a timer. Each then edits a cell by selecting it, calling BeforeEdit, setting the value and calling AfterEdit through reflection. The duplication makes new list tests tedious to write and easy to get subtly wrong. Both tests should share one way to open the list and edit a cell, with no change in what they check.

Today both tests in this file set up the list inline. Each builds a TreeView with an "EG" storey node tagged with the storey and a checked "BA 1" child tagged with the build section. Each creates a ListProjekt and asserts that SetProjInfo accepts a ProjInfo for its list type. Each then opens a ListMDI, starts a 200 ms Timer that closes every modal form, shows the list, and takes the single TheList child and its single grid. The two copies differ only in the list type (threeDArea or fittings) and the filter: an empty stringCollection in one, null in the other. After the assertions, each closes the list inside the timer's using block.

Editing is duplicated too. The sign test has a lambda that selects a range of rows in the Sign column, then calls the private mC1FlexGrid_BeforeEdit by reflection, assigns the value, and calls mC1FlexGrid_AfterEdit. The fittings test repeats the same steps for one row in the Description column. The only real difference is the range: one selects r1 to r2, the other selects a single cell. A single cell is just the case where r1 equals r2, so one helper that takes both rows and a column covers both uses.

I will put two internal static helpers in ThreeDAreaListTests. InList takes the tree, the list type, storey, build section, filter, and an action that receives the child and its grid. Edit takes the child, the grid, the two rows, the column and the value. The fittings test lives in another class, so it calls them as ThreeDAreaListTests.InList and ThreeDAreaListTests.Edit, and internal is enough for that. I could have made a shared base class or a separate fixture file. But only two tests use this, and a static helper keeps each test's body intact inside a lambda, which makes the change easy to review. The helper's comment is about the storey's build section list with its closing question closed, which keeps the intent from the removed inline comments.

The details need care. list.Close() has to stay inside the using, after the action runs, so the timer is still live while the list closes and can dismiss the closing question. InList handles that, so both tests drop their own Close calls. The filter must be passed through as given, because the fittings test relies on null and the sign test on an empty collection, and I should not normalise either one. The SetProjInfo assertion moves into the helper, so a failure there is now reported from the helper's frame. That is acceptable. If an assertion inside the action throws, list.Close() is skipped, just as it is today, so that behaviour does not get worse.

Inside the sign test, I keep the local edit lambda with its (r1, r2, value) shape and forward it to Edit with the sign column. That way every call to edit and every assertion on NETFL stays the same. In the fittings test, rename still finds the row by its current Description and then calls Edit with r, r and desc. Its comment loses the phrase "as the grid edits it", since that detail now lives in the helper.

No production code changes. The tests themselves are what pin this down. The sign test must still see a NETFL total of 13 before the edits and after turning the signs back to "+". The fittings test must still collapse totals into "Total:Schraube 3" after the rename. If both pass as before, the shared setup and edit path behave the same as the two inline copies they replace.